The parser manager no longer builds against the current shared client library. Several enum members it uses have been renamed or merged there: the log levels, the news list view, and the feed error status. The parse, save and trim paths, the failure branch and the debug logging all refer to names that no longer exist. Other projects are being moved to the same vocabulary. I want this class to compile and to keep its behaviour: feeds still parse, news is still saved and trimmed to the configured maximum, and failures are still counted and flagged.

Today the parser manager logs its routine trace messages with LogType.Info. It looks up the feed and adds news through NewsListView.SubscribedNews, trims the list through VerifyNewsListLength on that same view, and marks a failed parse with FeedStatus.Error. None of these names matches the current shared enums. Other callers are being moved to the same set: LogType.Debug for trace output, NewsListView.Latest as the single view, a more specific error status, and WebServiceErrorCode.NoError in place of Success. So the cause here is vocabulary drift, not a logic fault.

I will do the smallest thing. I rename each reference in place and leave the control flow alone. The three trace messages ("Parsing feed url", "Parsing done url" and "Tick") are plain diagnostics, so Debug fits them better than any informational level. SubscribedNews maps onto Latest, as Feeds and AllFeedsAllNews do in the other callers. GetFeed, AddNews and VerifyNewsListLength must all use the same view. If they differ, news gets saved into one list and trimmed in another. For the failure branch I pick FeedStatus.ErrorServer. The branch runs when the response is not usable, and that is the closest of the new statuses. I should still confirm that the enum has no better match for a generic parse failure.

One thing to check is whether Debug entries actually get written under the default logging settings. If they are filtered out, these messages disappear from the normal logs. That would be acceptable for trace noise, but it is a real change in what users see. I also want to look at the other callers of FeedStatus. The UI may switch on Error for an icon or a colour, and it would need the new member too.

A test should run one successful parse and one failed parse. After the successful parse, the news should be saved under Latest with the feed's ID, and the list should never exceed NewsListMaxItems. After the failed parse, the status should be ErrorServer and TotalErrors should go up by one. In both cases FeedParsed should fire and _CurrentNumberThreads should go down before the completion check.